Across the web test suite, every test that fires an ASP.NET postback builds a form dictionary by hand: "__EVENTTARGET" set to the control, "__EVENTARGUMENT" set to empty, plus any fields. This is repeated in many test classes, and one class even keeps its own private helper for it. It is noisy and easy to get wrong. The wanted outcome is that tests post a control's event with one short call on the test browser, naming the target and optional field values.

Today ConsultaTestes does this boilerplate in two places. AbrirPopup sends an event-target and empty event-argument pair to the postback target it found. The ordering loop sends the same pair for "ddlOrdenar" plus the selected value. MensagemAgendaTestes, DocumentoTestes, RitoEventoPrognosticoTestes, AssuntoVaraForumTestes and ProcessoJudicialTestes.Evento repeat it, and ProcessoAdministrativoTestes has a private Postar(n, alvo, campos) that fills in the two keys and calls n.Enviar. That helper shows the right shape. Rather than copy it into each class, I move it onto Navegador as Postar(alvo, optional campos), so every test calls n.Postar the same way.

Each call site becomes n.Postar(alvo) or n.Postar(target, fields). Callers then pass only their real fields: "ddlOrdenar" with its value here, "tipo" for rbtEnviadas, and so on. The private helper in ProcessoAdministrativoTestes goes away and its callers switch over. The new method should probably leave the caller's dictionary alone and copy it before adding the two keys, and it must treat Nothing as no fields. EnviarArquivo still takes the event keys by hand for the multipart upload, and I leave that as it is. No new test is needed. The existing ordering, pop-up and message tests passing unchanged is enough to show the posted form is the same as before.